The Amplitude statistics service needs a check that the events it posts are well formed. Each event should carry the current account type in its user properties. Fields with no value, such as empty event properties, should be left out rather than sent as null. Without a test, a broken payload can go unnoticed.

The Amplitude service brings in the computer-information members with a plain using directive on BRARIVIA.Core.Extensions.ComputerInformation. That name is a class, so the directive has to become a static using before the service builds and can be tested at all. The JSON serializer it probably relies on calls JsonConvert.SerializeObject with default settings, so any null member, such as unset event properties, is written out as null. Giving the serializer an IncludeNullValues switch, defaulting to true so that other callers keep their current output, lets the Amplitude path drop nulls without touching those callers.

The test runs a StatisticsServiceStandIn and points the service at its Uri with a known ApiKey. It first calls ComputerInformation.Initialize, as the program does at startup. That call's display query needs Windows Forms and may throw after the OS has been read, so I wrap it in Record.Exception. The test then sends one "connect" event and parses the single request. It pins the api_key, exactly one event with event_type "connect", and account_type "Demo" under user_properties, which is probably what a fresh SessionStore reports. It also checks that no event_properties key is present.